When a continuation delegate throws while building its coroutine, the exception escapes the continuation setup and the continuation task never completes. Instead, the throw should fault that task with the thrown exception and release its registration, so awaiters see the failure.

Right now the continuation callback calls continuation(p_unityTask) inline as the argument to UnityTaskScheduler.Post, and stores the returned value in unityTask.HashCode. If the user's delegate throws before it returns an IEnumerator, nothing catches it. The exception escapes this callback, and unityTask is left pending. The register also stays undisposed. Awaiters of the continuation would hang, or whatever invoked the callback would see an unexpected exception.

I'll pull the routine construction out into its own local, inside a try/catch. On failure I call unityTask.SetException(exception), dispose register and return without posting. I'm only wrapping the delegate invocation, not Post. That way scheduler failures aren't misattributed to user code, and HashCode stays unset, so SetCanceled won't try to cancel a coroutine that never existed. Lazily thrown exceptions inside the iterator body are a separate path handled by the coroutine itself. A test should use a continuation that throws synchronously and assert that the returned task faults with that exception and that nothing is posted.